Several local variables in the team manager's networking code have names that do not match what they hold. The port used to connect to the server is called `appid`. The two codes unpacked from the save data's game counter are called `ocode` and `icode`. The network id read from the user-data response is `sx`. The ridicule text shown for the other player is `my_nickname`, with its fallback called `default_name`. Anyone reading or debugging connection, room creation or ridicule handling is misled. The names should say what each value is, and behaviour must stay exactly the same.

In `ConnectToServer`, the local `appid` is never an application id. It is set to 4530 when `PhotonNetwork.networkingPeer.UsedProtocol` is TCP and to 5055 otherwise, and it is then passed as the port argument to `ConnectServer`. The comment above that branch already calls it the server port, so the name contradicts the comment next to it. Renaming it `port` makes the code and the comment agree.

In the room-creation path, `AnalizeGameCounter` fills two `EGameCounterCode` out values, `ocode` and `icode`, plus a count `n`. Only the second is tested, and the comment calls it a pending special game counter code. That reads as the next code rather than the current one, so I want to call them `curcode` and `nextcode`. Before settling on that, I should check the parameter names and meaning in `AnalizeGameCounter` itself. If its out parameters mean something else, these names would bring in a fresh confusion instead of fixing one.

In the user-data response handler, `sx` holds the value of `EPKey.NETWORKID`. It is checked for being negative, which shows an error and disconnects, and it is then handed to `AddActivePlayer`. The error message itself says "networkid < 0", so `networkid` is the obvious name.

The ridicule handler has the most misleading names. The string read from the NICKNAME parameter is decrypted into `my_nickname`, even though it is the ridicule text for `otherplayer` and goes into `stageclient.SetRidicule`. The fallback `default_name` comes from the "defaultridicule" out-string. I plan to call them `ridicule_msg` and `default_ridicule`. I am keeping the `nickname` and `font` locals as they are, because they mirror the packet keys they are read from. The fallback logic stays unchanged: an empty incoming value uses the default directly, and an empty result after decryption also falls back to the default.

All of this is renaming only. No expression, condition, constant or call order changes. I rename only locals, so nothing outside their methods can refer to them, and there is no serialization or reflection concern. I still need to check that no new name clashes with a field or another local in the same scope. For example, a member named `port` or `networkid` on this class or its base `CLHSNetworkPlayerManagerBase` would be shadowed silently. The same clean-up fits places in `CGNStageClient` where names hide intent: `param` holds the stage singleton, `effectresource` is an instantiated object rather than a resource, and `delay2` is the VS sprite shrink duration. I will rename those together as `stage`, `effectobject` and `vsshrinktime` so the pass is consistent.

Since behaviour must not change, the main check is that the project compiles and the affected paths act as before. If a test is added, it should confirm four things. First, the port passed to `ConnectServer` is 4530 under TCP and 5055 for any other protocol. Second, a counter whose second decoded code is not NONE still creates the private one-player special room. Third, a negative network id still disconnects without adding a player. Fourth, an empty or undecryptable ridicule falls back to the "defaultridicule" string.